When the desktop app starts with a language other than the system default, such as en-GB, the chosen culture is lost once startup continues. Date pickers then show the wrong order (not day-first). The chosen language's culture should remain in effect after startup so dates and formats follow it.

Right now `OnFrameworkInitializationCompleted` is an `async void` override. It calls `Svc.Init(this)`, which sets the chosen culture through `Loc.SetLanguage`, and then awaits the rest of the start. `CultureInfo.CurrentCulture` lives in the execution context. A culture set inside an async method is restored when the method hits its first await and returns to its caller. So the culture the user chose is undone, and later UI work, such as date pickers, sees the culture that was there before.

My fix is to make the override synchronous. It still calls `Svc.Init` directly, so the culture change happens in the caller's context and stays. The awaiting work moves into a separate `async void Start(desktop)`, which inherits the culture. I could instead set the culture again after each await, but that is fragile. I'll leave a comment explaining why `Init` must sit outside the async part.

A test should drive the app's own start with a desktop lifetime and the language set to en-GB, starting from the invariant culture. It should wait until the root view model reaches sign-in, then check that the short date pattern is "dd/MM/yyyy". Afterwards it has to put back the services, tray state, single-instance state and lifetime it replaced.